When the asynchronous selected-number query fails with an exception, the error is logged but the caller's callback is never called, so anyone waiting on the result hangs. The caller should always get a callback, with an empty result on failure.

Right now the async worker casts its state object to WaitCallStateVO, runs GetSelectnum, and hands the result to ioo.CallBack. If anything throws along the way, whether the cast, the query, or the callback itself, the catch block only logs ex.Message. On a failure before the callback, the waiting caller is never notified. I want the catch path to invoke the callback with a fresh, empty GetSelectnumQueryResultVO. I choose an empty object over null because null already means "reply missing", per the existing comment.

The subtle case is an exception thrown from inside the callback. Calling it again would run caller code twice. So I set a flag just before invoking CallBack and only fall back when it is still false. In the catch I re-cast with "as" and check both the state and CallBack for null, since the original cast may be what failed. A test should make GetSelectnum throw and assert exactly one callback with an empty result. It should also make the callback itself throw and assert it is not called a second time.